In the config editor rows, the range label beside the value readout can end up partly covered by the value label, especially when the range is shifted left for some rows. The range text should stay fully readable on every row.

Each EditConfig_ row places Num, then LblView 5 pixels to its right at 110 wide, then LblRange at LblView.Right + 5 + _CRangeRightMove. When _CRangeRightMove pulls the range label left, it can overlap LblView. In WinForms the control added first to Controls sits on top of the z-order, and LblView is currently added before LblRange, so LblView is drawn over the range text. Because both labels have AutoSize off, the overlap hides part of the range instead of letting it spill over.

I swap the order in Controls.AddRange so LblRange is added before LblView and draws on top wherever they meet. I also narrow LblView from 110 to 100, which moves the range label 10 pixels left and leaves more of the 737-wide row for it. I keep the layout driven by the existing offsets rather than adding more per-row moves. A narrower LblView could clip long value text, so that needs a look with real values. A test should check that LblRange sits in front of LblView and that LblView.Right is Num.Right + 105.